Several XAML input types in the Windows.UI.Xaml.Input projection cannot be created from C#. HoldingRoutedEventArgs, InputScope and InputScopeName only have an internal constructor that wraps an existing native object. Code that builds an input scope for a text box, for example by making an InputScope and adding an InputScopeName for a given InputScopeNameValue, does not compile, even though WinRT exposes these as activatable. Consumers should be able to call the parameterless constructors, and the InputScopeName constructor that takes an InputScopeNameValue, the same way they can with other projected XAML types.

Right now each of these three sealed classes has a private property that returns base.NativeObjectReference for its default interface, plus an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. The runtime uses that constructor to wrap objects it receives from native code. Nothing public creates a new instance. InputScopeName already has the activation plumbing for its factory method: a nested CreateInstance_1 type with a static Instance. Calling it from a public constructor is the part that is missing.

For the parameterless case I want to match the sibling event-args types in this namespace, such as ManipulationCompletedRoutedEventArgs and ManipulationDeltaRoutedEventArgs. Each of those gets a public constructor that calls the base constructor taking a default WindowsRuntimeActivationTypes.DerivedSealed tag, the class's activation object reference, the default interface GUID and CreateObjectReferenceMarshalingType.Agile. HoldingRoutedEventArgs derives from RoutedEventArgs, and InputScope and InputScopeName derive from DependencyObject, so I am relying on both bases having that overload. I also rely on the static _objRef_Windows_UI_Xaml_Input_HoldingRoutedEventArgs, _InputScope and _InputScopeName references existing. Both still need a look before I build. I use typeof(I...).GUID for the IID, as the neighbouring Input types do. The Automation files pass an IID by in-reference instead, and I keep this file consistent with itself.

InputScopeName also needs a public constructor that takes an InputScopeNameValue. The pattern used by XamlSourceFocusNavigationResult and AutomationAnnotation is a public constructor that packs the arguments into a CreateInstance_1Args struct. It then chains to a private constructor that hands CreateInstance_1.Instance, the GUID, Agile marshaling and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args) to the base. I do the same. The struct lives in the chained constructor's parameter, so the unsafe reference stays valid while the factory callback runs. That callback probably calls the factory method with nameValue, as XamlSourceFocusNavigationResult's Invoke does with focusMoved.

The callback needs the activation factory for IInputScopeNameFactory. I add a private static _objRef_Windows_UI_Xaml_Input_IInputScopeNameFactory. It lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Input.InputScopeName" and IID_Windows_UI_Xaml_Input_IInputScopeNameFactory, and caches the result. The AutomationAnnotation file caches with the field keyword. Here I cache through _cachedFactoryReference, so I need to confirm that a static nullable field with that name exists on InputScopeName, or declare it. I also need to confirm that CreateInstance_1 can reach this private static from its nested scope.

Edge cases are few. Both InputScopeName constructors, the parameterless one and the one with an InputScopeNameValue, must stay unambiguous with the private CreateInstance_1Args overload. That holds because the args struct is a distinct type. The internal native-reference constructor stays as it is, so wrapping objects from native code is not affected. Agile marshaling matches the other XAML types. The activation itself still needs a XAML thread, and that cannot change from the projection.

Further input and automation files get the same treatment in parallel, and they should all follow one shape. A test should construct HoldingRoutedEventArgs, InputScope and InputScopeName with no arguments on a XAML thread and get non-null, usable objects. It should also construct InputScopeName with a specific InputScopeNameValue and read NameValue back unchanged. Finally it should add that name to a new InputScope's Names and assign the scope to a TextBox. That pins down that the factory argument really reaches native code.